ServerSummary compares by its property values in Equals, but its hash code still comes from object identity. Two summaries that compare equal can hash differently, so they misbehave as keys in dictionaries and hash sets. Also, calling Equals with null throws instead of returning false. Equal summaries should hash equally, and Equals(null) should simply be false.

Equals in ServerSummary is meant to compare by properties rather than identity, per its own comment. Yet GetHashCode returns base.GetHashCode(), which is identity-based. That breaks the contract that equal objects give equal hashes, so hash-based collections treat equal summaries as different entries. Equals also calls other.GetType() with no null check, so Equals(null) throws a NullReferenceException. I'll add a null guard ahead of the type comparison so null returns false.

For the hash I'll combine the same fields Equals compares: m_coreProcs, m_coreTimeout, the RTP port range, the RTSP header and body sizes, and the four fc chunk, block and memory settings. I still need to confirm that Equals covers exactly this set, since hashing a field it ignores would break the contract again. I'll use the usual 17/31 multiply-add inside unchecked so overflow wraps instead of throwing.

Tests should check that two separately built summaries with identical values are Equal and have the same hash code, that a dictionary lookup with an equal instance succeeds, and that Equals(null) returns false.